In the degree-2 equation mode, picking the Mode 2 or Mode 3 menu choices refreshes input through the shared display screen's handlers, not the degree-2 screen's own, so the equation input is not redrawn the way this mode expects. Key 41 also has no dedicated handling in the key dispatcher. Mode changes should redraw through the degree-2 screen, and key 41 should reach its own handler, matching the other equation cores.

In the result switch, cases 42 and 43 set Configure.Mode, restore Status.Edit, then call Screen.inputScreen_OnChange and Screen.inputArray_OnChange before OutScreen.Draw. Those are the generic display handlers, so the degree-2 input view never gets its own change notifications. I'm pointing both cases at ScreenDegree2.inputScreenDegree2_OnChange and inputArrayDegree2_OnChange, the same pattern the degree-3 and complex cores are moving to. I keep OutScreen.Draw with screenValue and screenDisplayPS as it is, because degree-3 keeps that call too. Base and complex switch to a refresh method instead, but I don't want to bring that in here. I'm also adding an explicit alias that binds Screen to MIVIREX.DisplayScreen.Screen. Any remaining unqualified Screen references in this file then stay tied to the shared display class and can't probably become ambiguous with other screen types.

In the key dispatcher, 13 and 40 have their own cases, but 41 does not. It probably falls into the generic path, so I'm adding case 41 to call On41, as degree-3 does. I still need to confirm that On41 exists and behaves correctly for this core. A test should choose modes 2 and 3 and check that the degree-2 input handlers fire. It should also press key 41 and check that On41 runs rather than the fallback.